In AdMaker's upload routine, the local variable holding the ad album is named as if it were JSON, but it holds a MyAdAlbomData object. Rename it so the name matches what it holds. This spares readers confusion about what the upload posts and stores. Behavior should not change.

The upload path casts _albomViewer.AlbomData to MyAdAlbomData and stores it in a local named albomJson. That object is then passed to RequestManager.PostAdAlbom. In the success callback it is added to RuntimeData.MyProfileData.advertisements, and outside the callback, right after the post call, it is also handed to the Advertisement constructor. Nothing in this method serializes the object. The "Json" suffix is misleading and suggests a string or payload rather than the data object that ends up in the profile list. Serialization probably happens inside RequestManager.

I'm renaming the local to albom, which matches the _albomViewer and AlbomData spelling already used. I'm not changing how the cast works. If the cast yields null, it still does so in the same way. All three uses sit in this method, including the lambda capture, so they all change together and no other file is affected. There is no behavior to test. Compiling is enough, and an upload should still add the ad to the profile only after the server accepts it.